The UI test suite has no coverage for two behaviours that users rely on. The first is the time stamp settings dialog. It should reject an empty or malformed server address, a missing user name when authentication is on, and a missing policy when the policy box is ticked. It should persist valid values to the settings file and restore the defaults on request. The second is the image buttons, which should swap to their hover image on mouse hover and back to the plain one on leave, both on the main form and in the signature settings dialog. Regressions in either area would go unnoticed today.

The test class already drives WinForms dialogs directly through helpers: FreshSettingsFile, Shown, Get<T> to fetch a named control, Call to invoke a private method, and StartMainForm. The About test sits right after where I want to add mine, so I follow the same pattern. I add no production code. I only exercise the existing frm_zamanDamgasi, frm_main and frm_imzaAyarlari behaviour.

For the time stamp dialog, the interesting logic is the private verifyConfiguration method. It probably throws a plain Exception with a Turkish message for each invalid state. I assert the exact texts: the message for an empty server address, the one for an empty user name, and the one for an empty policy. For a malformed address like "zaman/tsa" I assert only the prefix with StartsWith, because the tail probably includes the offending value or a framework message that I do not want to pin. The prefix spells "Geçerisiz", and I match it as the dialog produces it rather than correcting it in the test. Ticking checkBoxTimeStampAuthentication should enable textBoxTimeStampUserName, so I check Enabled there as well. That way the enable logic is tested, not just the validation.

Saving goes through buttonOK_Click. Afterwards I read a fresh Settings object from Txt.defaultConfigurationFile and compare TimeStampServerURL, TimeStampUserName and TimeStampPolicy. Reading from disk, and not trusting the dialog's state, is what proves the values were persisted. I start from FreshSettingsFile so that earlier tests cannot leak values in. I use a loopback URL with a port so that no real server is implied. Reopening the dialog confirms it loads the saved URL. Calling restoreDefaults should then put back Txt.TimeStamping.defaultTsaServer and disable the user name box again, which means authentication was reset too.

For the hover images I compare pixels, not Image references. The form probably assigns Resources.imzala_over or a clone of it, and resource getters return a new Bitmap on each access, so reference equality would fail. Sampling pixel (0,0) is cheap. It is only meaningful if the plain and hovered bitmaps differ there, so I assert that precondition first. Otherwise the test would pass vacuously if someone edited the images.

The main form wires button_MouseHover and button_MouseLeave privately, so I call them with the sign button as sender. The signature settings dialog apparently shares the public ButtonImages.MouseHover and MouseLeave handlers. There I call them directly on its buttonOK, which uses the same imzala image. I assume buttonOK carries that image, since a frm_imzaAyarlari constructed with true probably shows the sign-mode button. If it does not, the pixel assertions will tell me quickly.

Edge cases worth keeping in mind: the validation order matters. I leave the server valid before testing authentication, and I fill the user name before testing the policy, so each assertion isolates one rule. Both dialogs are disposed through using blocks, so no handles leak between facts. What the tests pin down are the exact validation messages, the persisted values, the reset to defaults, and the hover-then-plain image sequence.